In the dialog for editing a global article option, saving a value that duplicates an existing entry shows the duplicate-entry message, but the dialog still closes with OK. The user loses their input and the caller assumes a save that never happened. The dialog should stay open so the user can correct the entry.

In the closing handler, after all checks pass, the code copies tbNummer, tbBezeichung, tbKürzel, tbBeschreibung and the surcharge settings from ucZuschläge into globalerWert. It then calls Save() inside a try block. The catch for ZephirDuplicateEntryException only passes the exception to ZephirEvents.Notification, so the close goes on and the dialog reports success. The comment above the try even says the close is not cancelled. The fix is to set e.Cancel = true in that catch, the same way the earlier checks presumably stop a close, so the form stays open with the user's entries intact.

I keep the catch narrow. Other exceptions still propagate as they do today, and I don't want to swallow them here. One edge case: globalerWert now already holds the edited values when the close is cancelled. The nearby comment, which says a cancelled close leaves the value as loaded, is only true for cancels by the earlier checks, so I'll reword both comments. A test should check that a duplicate save keeps the dialog open and that a corrected second attempt closes with OK.